Turning a parsed options object back into a command line gives broken output in three cases. String values come out with both quotes in front of the text instead of around it. An option that has only a short name, with no long name, can be written with an empty name whenever the long form would otherwise be picked. Options or values whose value is null are written anyway instead of being left out. The regenerated command line should read back correctly: strings properly quoted, every option named by a name it actually has, and null values dropped.

The quoting helper wraps values that are Il2CppSystem.String. Today it joins the opening quote to the closing quote first and only then appends the value. JoinTo is probably concatenation, so that yields two quotes followed by the text. The fix is to reorder the calls so it runs opening quote, then value, then closing quote. Numbers, enums and other non-strings still pass through untouched.

In FormatName, shouldUseLongName is true whenever MayCauseAmbiguity holds, the ShortName is empty, or PreferShortName is off. None of those checks whether a long name exists. A spec with only a short name, and either ambiguity or PreferShortName false, ends up returning an empty LongName. I keep the three existing reasons grouped together and add a guard that LongName.Length is greater than zero, so the short name is the fallback. I am not reworking the ambiguity logic. A spec with both names empty still falls through to the short branch with an empty string, which this change does not address. The comment should say "non-empty long name".

In the emptiness check, a null value currently counts as empty only when shouldBeEmpty already holds. Otherwise it flows on to formatting, where it probably gets written out as an empty or bogus token. Treating null as always empty is simpler, and it also makes the separate non-null guard before the IEnumerable test unnecessary. The callers that use this check to skip entries still need a look to confirm nulls are meant to be omitted. Tests should cover three things: a string value unparses as "value" in quotes, a short-only option with PreferShortName false uses its short name, and a null-valued option is omitted.